GetWebSiteThumbnail's WaitTime only limits the time the browser stays uninitialized. A page that starts loading and then stalls is never given up on, so the call can hang indefinitely. WaitTime should bound the whole wait for the page to finish loading. If the page is not complete in time, the method should return null rather than block the caller's thread forever.

Right now CheckComplete only compares the elapsed time against __WaitTime while ReadyState is Uninitialized. Once the browser moves on to Loading or Interactive, that timeout branch is skipped. A server that sends a partial response and then goes quiet keeps the browser short of Complete with no deadline, so the loop waiting on CheckComplete probably never ends. The fix is to apply the timeout whenever ReadyState is anything other than Complete. This is better than adding extra checks for each intermediate state, because it treats every not-yet-finished state the same way. The summary comment on GetWebSiteThumbnail has to change too, since it currently says WaitTime bounds only the uninitialized phase.

The test needs a real stall, not just a missing file. A TcpListener on loopback can send HTTP headers that promise a Content-Length of 100, then send only "<html>" and keep the socket open. The call runs on a Task so the test can await it against a generous Task.Delay of 30000 and fail rather than hang. The assertions pin down two things: the task finishes while the connection is still held open, and the result is null.